Printing, Create PDF and Play Sound are the functions sold as the Advanced Workflow Pack. Today a deployed app runs them even when that pack is not licensed: pressing a function step whose line is Create PDF fills the file step with a generated PDF no matter what the licence says. These lines should be refused where the pack is not licensed. The user should get a clear message naming the function and the missing pack, and nothing should be produced. The PDF output itself should keep working and stay under test.

Right now the workflow `Execute` looks up `Info.FunctionID` in the `functions` table and calls the matching handler straight away. Nothing there looks at the connection's licence. So the Printing, Create PDF and Play Sound handlers run for everyone. The existing test `RunningAppsCreatePdfLineFillsItsStep` depends on exactly that. It starts the app, sets "Customer" to "Ann", presses "Make PDF", and expects a `ResultBlobValue` named "Invoice Ann.PDF" that has two pages.

I'll put the check in `Execute`, before the dispatch. I keep a short list of the three pack function IDs. When the ID is on that list and `Info.Connection.LicenseInfo` does not have `SKUS.AdvancedWorkflowPack`, I throw a `WorkflowException` with the message "The … workflow cannot be used because you're not licensed for the Advanced Workflow Pack." I could gate each handler, or the device host, but that would copy the same check into several places and could miss a caller. `Execute` is the one place every session goes through. The message needs a readable function name rather than the GUID, so I'm adding a `names` table. It covers all the built-in functions and the branching lines, so other messages can use it later. Every gated ID must have an entry, or the lookup itself throws first.

The test connection probably has no licence for the pack, so the old assertions will now fail. I'm renaming the test to `RunningAppsCreatePdfLineIsRefusedUnlicensed`. It will assert that "Document" stays null after the press. It will also assert that the newest `MF_LOG` message contains the refusal text. That second check assumes the workflow runner logs the exception, which I should confirm. The comment in the test setup changes to "would make the PDF".

I don't want to lose coverage of the PDF rendering itself. So in the same test I keep the `WindowsDeviceHost` in a local and call `CreateDevice("MF_WINDEVICE_OUTPUT_PDF", null).OutputSendData(PrintJob(false))` on it directly. Then I deserialize the result as a `ResultBlobValue` and expect "Layout.PDF". The page-count check from the app run has no equivalent on this direct path. Create PDF when the pack is licensed is still untested after this. A licensed fixture would be worth adding later.